On this form the record navigator and the grid do not stay in step. Moving with the navigator does not move the grid's current row, and deleting from the navigator can remove a different row than the one selected in the grid. Both should always act on the same current row.

Right now the grid's DataSource is the DataTable dt_niandu itself. Later, a separate BindingSource is created with its DataSource set to dataGridView.DataSource, which is that same table, and it is handed to bindingNavigator. The comment says the navigator and grid share the table, and they do share the data. But the grid gets its current position from the table's own currency manager, while the navigator uses the BindingSource's independent position. So "next" or "delete" on the navigator works on a row the grid may not be showing as current. The edits do reach the table that updateCustomer saves, but they may hit the wrong row.

I will create the BindingSource first, point it at dt_niandu, and make it the grid's DataSource. The navigator then gets that same instance, so there is one position shared by both. Binding the navigator to the grid's own currency manager would be more awkward. The column setup by name, such as hiding "ID", should still work because the BindingSource exposes the table's columns. A test should check that navigator moves change the grid's selected row, and that a navigator delete removes the row selected in the grid.